The site-jobs test suite does not check that holder types can be managed end to end by a coordinator of the certification authority. We want a test where such a coordinator creates a holder type with a code and required documents, renames it while keeping the code, and can then look it up by that code and see the new name. This guards the create, rename and lookup-by-code path against regressions in authorization, subscription scoping or persistence across requests.

The test class already builds a host, seeds a registration authority, and has helpers for opening a scope as a given user with a context-configuring callback (scopeOf) and for resolving a controller from a scope (controller<T>). Other tests, such as the devices one, use these to act as coordinators or agents. Nothing exercises the HolderTypesController yet, so holder type create, update and lookup by code by a coordinator are not pinned down.

I'll add a fact that reads the CertificationAuthorityId off the single seeded registration authority, adds a coordinator user, and defines a local function that opens a scope as that user with the Coordinator role on the certification authority and the request subscription set to it. Each step, which is create, update and GetByCode, runs in its own fresh scope. That way the rename must actually be persisted and read back, not served from a tracked entity in one DbContext. I'm scoping to the certification authority rather than the registration authority because holder types are probably owned at that level. That is worth confirming against the controller's authorization.

The rename deliberately keeps the code "PF" and only changes the name from "Pessoa Fisica" to "Pessoa Física". So the test also covers an update whose code is unchanged, which could trip a uniqueness check on code if that check doesn't exclude the entity itself. The accented character checks that the name round-trips intact. The assertion compares the id and name as a tuple, so a lookup that returns a different record or the stale name fails. No production code changes are intended.